The act-expertise summary reports give wrong figures. If a case's largest sanction is not also its lowest sanction code, that case disappears from the refusal-reason breakdown, so totals come out short. In the per-organisation sums, an organisation with several acts or service types gets more than one row, and the row counts stop lining up between the count query and the per-type query. The columns then drift onto the wrong organisations. The report dates are also sent as text, so results can depend on date formatting. The reports should count every case once and keep one row per organisation.

Every report method here runs the same pattern twice. A count(*) query sizes the arrays, then a detail query fills them, using the same where clause. The date range goes in through string.Format as convert(date,('{1}')) and convert(date,('{2}')). That makes the server parse whatever text DS and DE turn into, and the result probably depends on the culture and date format on both sides. I want to bind them as @DS and @DE on the command with AddParameter, once per command before the first CommandText, so the count query and the detail query both use the same values. string.Format can keep its argument list. Only the placeholders for dates go away, and {0} for zp and {3}/{4} stay as they are.

The refusal-reason breakdown has the real counting bug. The inner query computes max(s_sum) and min(S_CODE) per IDCASE independently. The outer join then requires both S_SUM=ms and S_CODE=mincode on the same row. When the largest sanction of a case is not the one with the lowest code, no row meets both conditions and the case drops out of the count and the sum. The comment's stated aim is that each case is counted once under a single refusal code. So the code comparison has to be limited to rows that already have the maximal sum. I'll use a correlated subquery: min(S_CODE) from sank for the same IDCASE, with S_SUM=ms and S_TIP=1. It replaces the plain mincode comparison in both the count and the detail query, and the comment gets rewritten to match. The same S_CODE=mincode pattern also appears in other report queries in the project. Those need the same correction in whatever form suits them, so the reports agree with each other.

One edge case for that subquery: it only filters by case, sum and S_TIP. It does not repeat the date window, the DSsank/DEsank validity or S_IST. If another sank row for the same case lies outside those filters, has the same sum and a lower code, the outer row could again fail to match. I need to check whether such data can occur.

The per-organisation summary breaks in a different way. Both the count query and the per-type query group by mo.Code, ID_AKT, DateStarts, Text and mo.ShortName after the left join to MedOrgs. An organisation with two acts therefore produces two rows. The count query has no usl_ok filter while the per-type query does, so the number of rows differs between them and between service types. Each Sum array is filled by row index and assumed to follow mo.Code order, so once the counts differ, values land next to the wrong organisation. Grouping by mo.Code and mo.ShortName alone gives exactly one row per organisation in both queries, with or without sanctions. That is what the alignment comment already claims, and I'll reword the comment so it says why. Removing the extra grouping keys from the select isn't needed, because the outer select already lists only ShortName, Code and the sum.

The earlier act-level queries keep their grouping, since there rows are meant to be one per act. Only their date predicates change. I'll leave the count-then-read structure alone, because it is what the comments guard.

Tests should cover a case with two sanctions where the higher sum carries the higher code. It must appear once, under the code of the larger sanction. Two equal maximal sums should land on the lower code. An organisation with two acts, and one with none, should each yield exactly one row in the per-type sums, and that row count should equal the count query for every usl value. A date_report equal to DS or DE should still be included, because between is inclusive.